The Director Series audio control code and the comms layer compare against bare magic numbers. These are the +10 bass/treble offset, the 0x7fff "connected" state and socket status 0. That makes intent unclear and lets the values drift from their definitions. These comparisons should use the existing named values instead, with behaviour unchanged.

Right now the RX command parser adds a literal 10 when it handles the "ass" and "treble" responses before calling updateBass and updateTreble. ConnectionStateChanged tests newState against a literal 0x7fff. CrestronSharpMsgHandler already defines CONNECTED as 0x7fff, but it is private to that class. The comms layer likewise checks 0 == (int)clientSocketStatus rather than the J_SocketStatus.DISCONNECTED enum member. If anyone retunes these values, the literals silently go stale.

I'll make CrestronSharpMsgHandler.CONNECTED internal so ConnectionStateChanged can reference it. I'll use (int)Bass.OFFSET and (int)Treble.OFFSET for the offsets, which probably equal 10 today. That needs a quick check so the parsed levels don't shift. In the comms file, comparing the enum values directly avoids the cast. The one edge case is J_SocketStatus.DISCONNECTED: if it isn't 0, this change alters behaviour, so I'll confirm its value. A test should feed "ass"/"treble" values and the 0x7fff state and expect the same results as before.